Several Google Workspace commands use local variable names that mislead a reader. In the slide-creation command the layout variable is called ppSlideLayout, though it holds a Google Slides predefined layout and nothing PowerPoint-related. These names should say what the values are, with no change in behaviour.

In the slide command, v_SlideLayout is mapped through GetValueFromDescription to a SlidesHelper.PredefinedLayout. The result goes into ppSlideLayout, and its enum name later becomes the PredefinedLayout string on the LayoutReference. The "pp" prefix is unclear and suggests something it is not. Renaming it to slideLayout states what it holds. The variable has only the two uses, the assignment and the ToString call, so renaming both is enough and the string sent to the API stays the same.

The related Sheets commands get the same cleanup. newRoww becomes newRow. rangeToSearch becomes rangeToFill, and appendRequest becomes updateRequest, since the call is Values.Update and not an append. A redundant string cast on item.ToString() also goes. None of this should change results, so no new test is needed. Any existing test that creates a slide with a chosen layout should still pass as it does now, and the project should build cleanly.